The test helper that digs in a running stage only takes a fixed number of taps, and how many taps a rock needs varies. Tests instead need to say "break this many rocks", so they can clear a mission or reach part of its goal reliably.

Today `Mine(int taps)` alternates `host.Tap(i % 2)` with a 0.4 second wait. It does this for exactly `taps` iterations, stopping early only if `Sequence` leaves WAIT, PROCESS or GAMESTOP. A tap count is only a rough proxy for progress. The tests I am writing need a definite amount of progress: clear a normal mission, or dig mission 2 past half its goal before the battery dies. So the parameter should mean rocks broken. The loop should run while `Get<int>("breakCounter")` is below that number. I keep the sequence gate so the loop still stops once the run is over.

Tapping until a count is reached could spin forever if the counter never rises. I therefore cap the loop at 200 iterations, which keeps a stuck test bounded. Whether `breakCounter` resets after a continue still needs a look, because repeated calls in one run depend on it. The existing caller `Mine(40)` becomes `Mine(10)`, and that test should still reach GAMERESULTWAIT with rubies saved.